A quest target that is deactivated and later re-enabled drops out of its objective. When it comes back, it neither learns that the objective is already active nor reacts to later changes. Re-enabled targets should follow their objective's current state again, so they do not stay stuck or out of sync.

Right now QuestObjectiveListener subscribes to its objective only once, in Awake, but unsubscribes in OnDisable. After a SetActive(false)/SetActive(true) cycle the listener is no longer in the objective's listener set, and it never rejoins it. Objective activations and deactivations then skip it. Moving the Subscribe call into OnEnable pairs it symmetrically with the OnDisable unsubscribe. A first enable still subscribes, because OnEnable runs after Awake.

Resubscribing alone would not be enough, because Subscribe currently does not tell a late subscriber about the current state. So Subscribe has to call ActivateQuest on the listener when the objective is already active. The listeners collection guards against duplicates on add, so re-enabling does not double-register. A test should start a quest, toggle a target's GameObject off and on, report the objective, and check that the target reacts. The interaction component should end up disabled, as it would without the toggle. I should update the class summary and the comment in the method to match.